The regression-case side of TDM has no automated coverage, and parts of it do not work when TDM runs under Mono on Linux. Working out the library folder from a path that uses forward slashes fails, so a new case cannot be created in the GUI and a case opened from a library node can fail too. I want tests that drive the real workflows end to end: opening a case file in a batch and saving it under another name, running a scenario in a batch, TDM.exe rejecting a batch file that has no @WORKLIB, creating and saving a new case in the GUI, and importing a DECHEMA .ikc file. These tests must also pass headless.

The test class already builds a scratch directory, configures TDMInstallInfo, and clears LibraryInfo before it creates the "work" library. RGDataAccess is a singleton, though, and nothing resets it. A regression library opened by one test would probably still be open in the next one, so a case created earlier could leak into a later test. In the constructor I will open a throwaway library named "none" in the scratch directory. Each test then starts as a fresh process would, with no libraries registered and no regression cases open. This matters most for the DECHEMA test, because it expects getAllCaseIdName to return exactly one case.

The GUI tests answer file dialogs through ChooseFile. TDMFileDlg loads its filters only when it is activated, and without a window manager the Activated event probably never fires. The filter combo stays empty, and the dialog may then reject or mis-filter the chosen file. I will not change the dialog to suit the tests. Instead, ChooseFile will read the private "filter" field. If it is non-empty and the combo does not yet contain its first description (the text before the first '|'), the helper calls TDMFileDlg_Activated itself. The guard is there so that on a desktop, where activation does happen, the filters are not added a second time.

The path bug is in production code. In RegressCtlLib the folder is computed with LastIndexOf("\\"). A Unix path has no backslash, so that returns -1 and Substring throws. I will switch it to LastIndexOfAny on both '\\' and '/'. I considered Path.GetDirectoryName, which the library-node handler uses today, but the value must match what the other call site does. So both places will use the same LastIndexOfAny expression. The library-node handler will also call regressTopCtl.updateTree after opening the library, so the tree shows that library's cases rather than stale ones.

The DECHEMA test checks the data set's variable list. getColInfoArr currently leaves every name and dimension empty and emits one column per variable. I will have it look each variable up in Catalog.Variables, falling back to an empty VarInfo when an id is not in the catalog. A variable with IsNComp == 1 will expand into one column per data-set component, and the unit is indexed by the running column count rather than by the variable index. The "T", "VapPres" assertion probably depends on this. I will also change the import menu's accelerator from "D&ECHEMA" to "&DECHEMA". The handler is still FileOpen_Click, and the test passes rgIkcImport as the sender.

For batches, a small helper writes @WORKLIB=work, @SYSLOG, one batch block and @PROCESS, then asserts that TDMCom.startBatch returns 0 and returns the log. One test covers opening case.rgx and saving it with saveas. It checks that the "VLE" case exists with components C1 and C2, that work.rgl is created, and that the saved XML holds data set DS1 of type Equil with variables T, P, X. It also checks the row 1 values 160, 1500, 0.5, 0.5 and that scenario SC1 refers only to DS1. A second test runs SC1 and expects "Error while running scenario:SC1" together with Regress.Engine.NOT_AVAILABLE in the log. A third starts TDM.exe under mono with a batch file that has no @WORKLIB and expects exit code 255 plus the "No working library specified" message. That test depends on the relative path to the built exe, which needs checking against the build layout.

The GUI tests switch to regression mode. The first creates a new case and asserts that its "Data Sets" node has a single child. It then saves the case and checks that the .rgx has the same case name and exactly one data set, one calc option and one scenario. The second imports vp.ikc and pins down component C1, data type TDepProp, three rows, and 110 as the first value of row 1.